When AutoCAD loads the Obrevel plug-in from its own folder, reading its embedded logo image fails. The plug-in's resources name an older version of their reader assembly than the one shipped beside it, and AutoCAD provides no binding redirect. The plug-in's images need to load from startup without anyone editing the host's configuration.

Today the plug-ins' resources name System.Resources.Extensions at an older version than the copy deployed next to them. AutoCAD loads the plug-in from its own folder and has no binding redirect for that mismatch, so the runtime can't bind the reference and reading a resource such as the logo throws. Editing the host's config isn't an option for us, and redirects in each plug-in's own config aren't honoured under a foreign host. I'll fix it in the shared PluginApplication base instead. A static constructor hooks AppDomain.AssemblyResolve. When binding fails, the handler looks at loaded assemblies that reference our framework assembly, skipping dynamic ones, and it loads a same-named dll from that assembly's folder if one exists. Otherwise it returns null. The handler has to be registered before any plug-in touches its resources, which is why it lives in the type initializer.

The test should mimic the host. It loads BelviLix.Plugins.AutoCAD.Obrevel.dll with LoadFrom from the built plug-in folder, which is derived from the test base directory. Then it forces the PluginApplication class constructor to run and reads the non-public static Obrevel property on the plug-in's Resources class reflectively, asserting that it yields a Bitmap.